The comments in the store-page tests point readers at tracker history ("issue 4", "the AR issue's test") instead of saying what the tests check. Those references age badly and confuse anyone without the tracker. The comments should describe the tests on their own terms.

The file header says the store pages are tested "(issue 4)". The comment above ItemLessonOpensThroughLoadingSceneAndIsLeft opens with "The AR issue's test:". Both tie the text to a ticket rather than to the behaviour under test. Someone reading the file later gains nothing from those labels and may wonder whether the tests only matter for that issue. The rest of each comment already says what is covered: the main page, product cards, search, theme packs, item detail, books and the physics index in the header, and the lesson opening through LoadingScene and closing back to the item page and then the main page in the test comment.

So I only drop the issue references and keep the descriptive wording, capitalising "An item's lesson" so the sentence still reads cleanly. No code, assertions or test names change, so behaviour stays identical and nothing new needs testing. Other files might carry similar issue tags and probably deserve a look, but this change stays within this file.